The list helpers `ListeParCritere` and `ListeParCritereDataSet` only work if the caller has already turned each criterion value into a SQL literal: wrapped in quotes, with any apostrophes doubled. `Requete` builds its own literal for `<txt>` values. Names such as "AÏT O'NEIL" therefore depend on each caller's escaping and on which database is behind the connection. I want these helpers to take values exactly as typed and return the matching rows on MySQL, Access, PostgreSQL and SQL Server. Screens like the contact-type filter should then stop doing their own quoting.

Today the criterion builders in the list helpers glue `monobject[c,0]`, an equals sign and `monobject[c,1]` straight into `ordresql` for one, two or three criteria. Whatever sits in the value column goes into the statement verbatim. This is why the contact screen in medicus wraps `txt_type_cnt.Text` in single quotes and doubles the apostrophes before calling `ListeParCritere`. `Requete` works differently. It takes a template with `@0`, `@1`… markers plus tagged values. It substitutes `<nbr>` values as raw text, and `<txt>` values wrapped in double quotes with embedded double quotes doubled.

The cause is that values travel as SQL text, so correctness depends on quoting rules that differ by engine. Double-quoted text in `Requete` is a string literal for MySQL and probably for Access. PostgreSQL and SQL Server read double quotes as identifiers, so a `<txt>` value there is likely looked up as a column. Plain string replacement of `@1` would also hit the start of `@10`. I could make the quoting smarter per engine, but that keeps the fragility. Binding the values as command parameters lets each provider handle them, so that is the approach I take.

For the list helpers, the column names still come from `monobject[c,0]` and stay concatenated. Only the right-hand side becomes `@p0`, `@p1`, `@p2`. Each provider branch adds `nbcritere` parameters in a loop. The values are strings, and numeric columns such as `id_cnt` are compared with "1". MySQL, SQL Server and Access should convert these implicitly. Npgsql would send them typed as text, so for PostgreSQL I create each parameter with `NpgsqlDbType.Unknown` to let the server infer the type from the column. For `Requete` I collect a dictionary keyed "@0", "@1"… and leave `ordresqlfinal2` untouched. `<txt>` values go in as strings. `<nbr>` values are parsed as decimal with `NumberStyles.Float` and the invariant culture, so a French decimal comma in the machine's culture does not misread "1.5". A malformed number now throws inside `Requete` instead of producing broken SQL text.

OleDb treats parameters positionally and ignores their names. In the list helpers that is fine, because the parameters are added in the order p0, p1, p2 in which they appear. In `Requete` the dictionary is filled in ascending index order. That probably only matches when the template uses `@0`, `@1`… in order and each once, which still needs a look for existing Access templates. A repeated marker would also need its value bound twice under OleDb.

Callers must change with this. Anything that pre-quotes criterion values would now search for the quotes themselves. The medicus contact filter has to pass the raw text, and other callers of `ListeParCritere` and `ListeParCritereDataSet` still need checking for the same habit. `Requete` callers keep the same `<txt>`/`<nbr>` format, so they should not need edits.

A test should store two contacts of type "Confrère", one named "AÏT O'NEIL", and cover four things:
- `ListeParCritere` with the unquoted type fills the grid with both rows.
- `ListeParCritereDataSet` with the name and a numeric id given as the string "1" returns exactly one row.
- `Requete` with a `<txt>` name and a `<nbr>` id returns id 1.
- `Ecran.Messages` stays empty, so no error was swallowed along the way.